When a sticker from the bottom tray is dragged onto a cake, the resulting decoration does not end up lying flat against the surface it lands on. It should be oriented to the hit surface's normal, so placed decorations sit on the cake rather than sticking out.

While dragging over a "decoObj" collider, the code writes trans.rotation directly from Quaternion.FromToRotation between the back vector and hitInfo.normal. However, the item also tracks curRot, initialised from trans.localRotation. The rest of the drag or placement logic probably applies curRot as the local rotation, which would overwrite that world rotation, so the surface alignment is lost. orgRot has a related mismatch: it is captured as a world rotation while its siblings orgPos and orgScale are local. If it is restored as a local value, a rotated parent gives the wrong reset orientation.

I'll store the surface-aligned rotation in curRot instead of writing trans.rotation. I convert it into the parent's space with Quaternion.Inverse(trans.parent.rotation), so it matches curRot's local meaning. I'll also capture orgRot as localRotation. I still need to check that trans.parent is never null during a drag, and that the DecoItem created on drop takes its orientation from this value. The test should drop a sticker on the cake. It should then assert that the DecoItem's rotation times Vector3.back is within 0.01 of Vector3.up, meaning it lies on the top surface.